The moderation tests do not start the game the way the game starts itself. They spin up their own private moderation stub server, put its address into the context by hand, and register the persistency, user, analytics and Velvinex services one by one, copying what the loader does. That copy can drift from the real startup without any test noticing. I want these tests to boot the game exactly as the test host does and to talk to the host's shared moderation stub. They must also leave that shared server running and must not trip over data that other tests put into it.

Today the test class builds a fresh ModerationServer and starts it in the constructor. It creates the Velvinex context and writes the server's Url under the context's URL key. To get the player's id, it registers a PersistencyService and a UserService on ServiceLocator.Instance, starts them, reads GetUserID and shuts the locator down. Boot then calls Restart and repeats the registration with analytics and Velvinex added, and returns the VelvinexService it created. Dispose unhooks the log counter, disposes the server and removes the URL entry. None of this goes through the host's real startup path. So the tests prove that a hand-built set of services works, not that the game's own boot produces a working moderation service.

The fix is to lean on the host. Boot keeps calling Restart so each boot is a new start on the same save. After that it calls GameHost.Boot and takes the Velvinex service from GGServices, casting it to VelvinexService because the tests reach members like SetUserInformed and GetUserState on the concrete type. The constructor boots once, reads the user id through GGServices.GetUserService, and ends that first run with EngineLoop.Quit. That mirrors the old first start, which created and saved the id. The server becomes GameHost.Moderation. The context and URL wiring is then probably the host's job, so the test no longer touches Ctx at all. I would rather delete the copied registration than keep it in step with the loader, because the point is to exercise the loader's real order and set of services.

Sharing the server brings two hazards. First, the server outlives each test, so it may already hold reports filed by other tests. Assert.Single over all of server.Reports would then fail for reasons unrelated to this test. I narrow it to the single report whose ReporterUserId is this test's userId, and the equality check on the report's fields stays as it is. Second, several tests stop the server to simulate an outage. If a test fails or finishes while the server is down, every later test using the host would meet a dead server.

To guard against the second hazard, I route every stop and start inside the tests through two small helpers that record whether the server is currently stopped. Dispose restarts it only when that flag is set. Calling Start on a running server might not be harmless, and the retry and inform tests stop the server and then start it again before they end. Dispose no longer disposes the server, since it is not this class's to own.

Other things still need a look. The server's per-user state is keyed by userId, so if the host hands out the same id across tests, state set with SetUserState could leak between them. I should check how Restart treats the save. Restart is called before GameHost.Boot, and I should confirm that their ordering matches what the host expects. I should also confirm that EngineLoop.Quit really tears down the first run, so that the next Boot starts clean.

The tests should still pin down the same behaviour. A submitted report reaches the server with the reporter id, reported id, reason and language, and blocks a second report on the same friend only. A ban survives a restart with the server down. Failed state fetches are retried on the 60 second and then 300 second schedule. Marking the user informed clears local state at once and reaches the server after a later boot. Failures are counted through the 80001 and 80002 log codes, as now.